The data access objects decide whether to run their queries by comparing the remote database status against a value that no longer means "the connection is open." Elsewhere the same check uses a differently named value. As a result, these lookups can skip their queries even when the database is reachable, or drift from what the connection layer actually reports. Every method that opens a remote database connection should test for the single status that means "connected," the same way across all data access classes. That way, clip, asset item, timeline and unit queries run reliably when the connection is up.

Each query method here follows the same pattern. It asks InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb for a connection, then runs its Select only if sqlRemoteDb.Status == InfraEnumStatus.OK. Five methods in this file have that guard. One opens the connection under the name "methodName", and the other four all use "GetLastestCreatedClipInfo". The guard is the only thing that decides whether any SQL runs, so a wrong status value silently turns every one of these lookups into a no-op.

The cause is that the status enum does not have one agreed name for "connected." Most classes compare against OK. At least one other class compares against DATABASE_CONNECTED. The connection layer probably reports a single connected state, so whichever name is not that state makes its caller skip the query. I am settling on InfraEnumStatus.CONNECTED as that one name and using it everywhere. I'm not adding an IsConnected helper on the remote db or inverting the test to "not an error state." Those options would widen the interface or let half-open states through. Replacing the compared value keeps each method's control flow exactly as it is.

The edge case that matters is a connection that is not in the connected state. The query block is skipped, and the rest of each method runs as before. I still need to check that these methods release the connection on that path, as the finally block in the timeline code does. The comments about placeholder order, NULL Louth IDs and the asset-level exclusion are untouched, because only the guard changes.

This is not a one-file edit. Every class that calls CreateIInfraRemoteDb and checks Status needs the same treatment, including the keyword, timeline, group, XML unit and split code. Some of those also need their enum references moved to CIPRemoteConstants and their using directives adjusted. The new parameter reader should follow the same convention. A test should pin down two things: with a connection reporting the connected status, each method actually issues its query and returns rows; with any other status, no query is issued and the connection is still destroyed.